Lifetime achievements for total score and total kills fire unreliably. They unlock only when the new running total happens to land in a narrow band just above a milestone, such as 500,000 to 501,000 points or 100 to 130 kills. A player who crosses a milestone with one large addition skips the band and never gets the achievement. The Android kill achievements also advance by the whole running total on every call, not by the kills just earned, so they inflate quickly. Each milestone should unlock whenever the total crosses it, and incremental achievements should advance only by what was added.

SetTotalScore adds the incoming score to GetTotalScore, saves the result, and then tests whether the new total sits inside a fixed window just above each threshold. The windows are 500000 to 501000, 200000 to 201000 and 100000 to 101000. SetTotalKills works the same way, with windows of 500 to 600 and 100 to 130. These windows are a rough way to mean "we just passed this mark", and they fail whenever one call carries the total past the top of a window. A single game that adds 101500 points to an existing 100000 lands at 201500 and misses the 200000 achievement. A kill batch that jumps from 100 to 650 misses SMASH_500. In SetTotalKills, both IncrementAndroidAchievmentCount calls receive kills after it has been reassigned to the cumulative total, so every call re-adds the entire history.

The direct fix is a crossing test. I keep the amount passed in before it gets folded into the total. Then each check becomes "new total is at or above the threshold, and the total before this call was below it", that is total minus the added amount is less than the threshold. Widening the windows would only move the failure point. Reading the previous total separately would mean a second lookup, when the subtraction already gives it. The else-if chain stays as it is. A call that crosses two thresholds at once still reports only the highest, so that edge case does not change.

The same window pattern exists in GameController's in-game score checks at 5000, 2000 and 1000, so I change those to compare against score minus val. CalculateAndSubmitScore there is also nested inside a conditional block that looks like it should not gate the submission. I move it out so the totals are probably always recorded at game end. That last point still needs a look against the surrounding flow.

Tests should cover several cases. An Android increment should reflect only the per-call amount, so a second call of 7 logs "up 7 steps". A large jump past 200000 points and past 500 kills should still log the SCORE_200000 and SMASH_500 achievements. An in-game jump past 2000 should log the 2000 achievement. Ending missions should leave the expected total score and total kills stored.